The scene setup used by the scripted test runner fills in extras the game does not need to run a script: empty placeholder fonts on the title room, fight and spike controllers, a bare shield-spin transform, and an audio listener on the camera. Separately, the runner quietly picks up GAME_SAVE and GAME_SEED from the environment, so the same script can act differently from one shell to another. Runs should depend only on the script and the documented --save and --seed arguments, with scenes kept to what the game actually uses.

Right now the scene builders do more than the scripts need. The title room shares one new Font() across headlineFont, nameFont and fightLeagueFont. FightController and the spike controller each get a new Font() for countdownFont. shieldSpinEffect is a freshly made, empty GameObject transform, and the camera helper adds an AudioListener next to the Camera. None of these carry real content. The fonts are empty objects, the transform has no effect attached, and the listener only matters if audio is wanted. I plan to stop assigning them and leave those fields at their defaults. Textures, rects and GUIStyles are real inputs to the code under test, so those stay.

The catch is that the game scripts then see null in those fields. I still need to read how the GUI drawing code and the shield effect use them. A GUI font left null probably falls back to the skin default. shieldSpinEffect may be dereferenced without a null check, and if so it needs a guard or it has to stay. With no AudioListener, Unity may log a warning, and that should not break anything.

In Program.Main, the environment lookups go away and save and seed default to "save" and "1". Only --save and --seed can override them, and the summary comment changes to match. A test should check that a set GAME_SEED no longer changes a run's outcome, and that the fight, spike and title-room scripts still run start to finish with the fonts and shieldSpinEffect left unassigned.